During the reveal phase, only the local player's build cards get applied to districts. Builds that other players send are dropped, so a land shows just the local player's changes. Support cards also never record which source and destination lands the player clicked. All players' builds need to take effect, and support cards must keep their chosen lands, so every client sees the same board.

Right now ExecuteBuildCard walks only myself.buildCardList, so a BuildCardMark that player 2 sends over the network is never passed to ModifyDistrictData. I'll loop over every Player in playerList and apply each one's buildCardList. The existing buy-land test only checks the owner and Ecology after a plain Reveal. I'll extend it so player 2 sends a PowerStation build on land 14 and player 3 sends no marks. Then, after table.RunReveal, land 14 should still belong to player 1 and have Ecology and Energy both equal to 1. The bEnd setter also calls SendCardMark on every assignment. I'll limit that to the case where bEnd is false, so that setting it to true doesn't send again. Whether that matches what the network expects still needs a look.

On the support side, SupportOperatingBoard switches to SelSource or SelDestination but never saves the land that was clicked. I'll call Step2.GetLandID with the mouse position at each of those two moments and store the result. Taking the land at click time is better than working it out later from mouse state, which will have moved on by then. A new test should click through the support flow and check that the board reports land 0 as the source and land 7 as the destination. It should also check that the first ActionCardMark in the player's actionCardList carries LandID 7. That means the destination has to reach the card mark, which I'll confirm in the code that builds the card.